The project has a size ceiling. Features such as sizing tables already go unbuilt for lack of room, so every file has to earn its length. The command that configures an AI agent to use the MCP server spends many lines on a three-way choice. It should be shorter while behaving exactly as it does now. Claude Desktop, Claude Code and Codex should each still get their config in the same places, and dismissing the dialog should still cancel.

Today the command shows a task dialog with three command links. It sets sFile to the Codex config.toml under the user profile by default. For Claude Desktop it calls AddToJson on claude_desktop_config.json under ApplicationData with an npx mcp-remote entry. For Claude Code it uses .claude.json in the profile with an http entry. Any answer other than the three command links returns Result.Cancelled. Only after the Codex answer does the chain reach the branch that writes the [mcp_servers.aerobim] section if the file lacks it. Each branch is braced around a single statement, and every path goes through Path.Combine. That costs lines and characters under the size limit.

I'll collapse each branch to one line and build the paths by joining strings with "/", with sHome ending in a slash. The else-if chain has to stay a single chain. The early return must sit in its own else-if, so the final Codex-writing branch is still reached only when CommandLink3 was picked. Forward slashes work on Windows file APIs, and the tests already use "/" paths. Path.GetDirectoryName, which the Codex branch uses to create the folder, should cope with the mixed separators, though that deserves a check. Restructuring into a switch or a lookup table would not be shorter here, so I'll keep the chain.

A test should pin down that each choice writes the expected file with the expected entry. Running Codex twice must not duplicate the section, and a dismissed dialog must return Cancelled without touching any file.